Several members of the printer installation wizard's data classes have misspelled names: the driver category property is called DCatogory, the per-printer multi-set settings are MutlitParameters, the comment-edited flag is CommmentChanged, and the colour optimizer plug-in flag is ColorOptimizier. These typos spread to every screen that reads or writes them and to the comments that explain them. The names are hard to search for and easy to mistype again. I want them spelled correctly everywhere they are used. Wizard behaviour, the categories shown and the values stored must stay exactly as they are.

This file is the model-selection page of the wizard. It stores the category read from an INF file into the printer entry's DCatogory in three places: when a 32-bit file is chosen through the have-disk dialog, when a 64-bit file is chosen, and after the generic-INF warning. A switch later turns DCatogory.ToString() into the text of the category column. A comment there says the case constants must spell the EDriverCategory member names exactly, so that enum is probably the property's type. The combined-driver check above does not use the stored value. It calls GetInfDriverCategory again on both FilePath_32Bit and FilePath_64Bit, and its comment explains why: the shared field keeps only whichever architecture was picked last.

There is no functional fault to fix. The need is naming. DCatogory, MutlitParameters, CommmentChanged and ColorOptimizier are misspellings, and they sit on classes that several wizard pages share. One page already assigns controlParams.DriverCategory = selected.DCatogory, so the correct name exists next to the wrong one. I will rename the members themselves to DriverCategory, MultiSetParameters, CommentChanged and ColorOptimizer, and update every reference and every comment that names them. That includes the two explanatory comments here, so they still describe the real field. Adding correctly named wrapper properties next to the old ones would leave two ways to reach the same value and keep the typos alive. A plain rename is cleaner, and the compiler will report any reference I miss.

The renames reach beyond this file. The page that builds printerPropertyNames from the MiniDriver, DriverPath_32 and DriverPath_64 tables sets the category in three branches and also logs it. The host-entry page copies the category as a string into the host entry, merges the multi-set comment and the plug-in flags into HostPrinterProperty, and passes the category to controlParams. The multi-set page fills SharedName, AddDrivers, DefaultValues, Comment, SelectedProfile and the plug-in values through MutlitParameters. Control names such as checkboxColorOptimizier and log text such as "driverCat" are not member names on those classes, and I will leave them alone.

Some edge cases need a check. The switch here also uses DriverCategory.KX, which is probably a separate type used for display. On this form that name should still resolve to the type, because the new property belongs to the printer entry, not to the form. I still need to confirm that the form and the printer property class have no member of that name that would shadow it. The host entry also gets a DriverCategory string. If HostPrinterProperty or the multi-set classes are serialized by property name, to XML or a settings file, the rename would change the stored element names and break older saved data. I need to look at how those classes are persisted before I rename their members, or keep the old external names. The rename leaves the last-chosen-architecture overwrite as it is. That is a separate issue, and the combined check already works around it.

A test should confirm that the build succeeds and that behaviour is unchanged. For a printer whose 32-bit and 64-bit INF files report the same category, the category column should show the same text as before. Mismatched files should still trigger the combined-driver warning. A host entry should carry the same category string, comment-changed flag and ColorOptimizer value as before. If persistence is involved, a file saved before the rename should still load with the same category and comment.